When a logged-in user picks a value in a pane input, that choice is not remembered against the input's tag. Reopening the pane should show the user's earlier pick, and printing should write that pick back to the sheet, even if the sheet cell has since been changed by hand.

The other selection tests drive the pane through ShowPane, Input and AddInHost.Press, and read results with Cell. None of them covers a session inside SystemDb.LogIn. So nothing checks that a ListBox choice made by a logged-in user is stored per input tag (here "A3") and restored later. Without that check, a reopened pane probably falls back to whatever the sheet holds. I want a test that fails if the stored choice is ever lost or overwritten by the sheet value.

The test logs in, selects "Tromso" for the A3 input and presses btnSelection, which must return nothing. It then overwrites B3 with "Oslo" directly and reopens the pane. The listbox must still show "Tromso", and B3 must read "Tromso" again. That pins down two things: the stored choice wins over the edited cell, and it is written back to the cell. Only the test is being added, so the storing behaviour itself probably still needs a look elsewhere.